Two things go wrong in Teams chat messaging today. A message created through the CreateMessage endpoint never reaches WebSocket clients that joined the chat by its Graph chat id, on either the ws/messaging/teams route or the api/messaging/v7/teams/Chat route. Also, when GetChat reads a chat back, a message's participant id often does not match any entry in the chat's participant list, so a client cannot tell who sent which message. Every live client should get new messages, and each message should resolve to its own sender, whether it came from Graph or from Attain.

CreateMessage in TeamsController stores the message through _teamsChatService and then calls _socketManager.SendToChatWithSyncAsync with created.TeamsChatId.ToString(), which is our internal integer key. Clients join a chat with a join message that carries the Graph chat id, the string the tests read as chat["chatId"]. The socket manager groups connections by the key they joined with, so this broadcast goes to a group nobody is in. Messages that come in through the Graph subscription already reach sockets, as the existing socket test shows, so the fault is limited to messages made inside the program.

The participant fault is in MSGTeamsChatParticipantExtensions.ToModel. It sets Id from Account?.IndId ?? 0. A participant with no linked account gets 0, and two such participants become indistinguishable. The id also isn't the participant row's own key, so matching a message's participant against the participants list is unreliable. I'll use msgTeamsChatParticipant.Id. It is unique per participant in the chat and stable, and AccountId is still carried separately for callers that need the account. Message models probably build their participant through the same extension, which would keep both sides consistent. I still need to check that nothing downstream relied on Id meaning IndId.

For the socket key I could make clients join on the internal id, but they only know the Graph id and both socket routes already use it. So I'll resolve the chat's ChatId from MSGTeamsChat by created.TeamsChatId and broadcast on that. I'll get MessagingDbContext from HttpContext.RequestServices rather than adding it to the primary constructor. That keeps the controller's dependencies and any existing construction of it unchanged, at the price of one extra query per created message. FirstOrDefaultAsync can return null if the chat row is missing. That path probably can't occur after a successful create, but I should check how the socket manager treats a null key.

In the tests, the anonymous CreateMessage payload gets factored into a CreateMessageAsync helper taking the user id, display name and preview, since three places now need it. One new test puts a Graph-originated message from Ann and an Attain-created message from Bo in the same chat. It reads GetChat, maps each message's participant id through the participants list, and asserts "From Ann: Ann Lee" then "From Bo: Bo Ek". This pins down both the id fix and the message order.

The second test opens sockets on both routes and joins each on the Graph chat id. It consumes each join reply, creates a message through the helper, and asserts that every socket receives a payload whose Preview is "Made in Attain". Consuming the join reply first means the next frame read is the broadcast and not the acknowledgement.